The linked-documents code in the UI adapters still uses the "not set" member of DocumentStereotypes as its "no stereotype" value, but the shared enums now use None for that meaning. This adapter should use the same name, so that it builds against the renamed enum. Showing, saving, removing and looking up linked documents should keep behaving exactly as before.

This adapter uses DocumentStereotypes.NotSet as its "no stereotype" value in four places. ShowLinkedDocuments returns early when it sees it. SaveLinkedDocuments returns early when GetStereotype reports it. RemoveLinkedDocuments throws an ApplicationException with the message "Не задан стереотип прикрипленного документа". GetStereotype returns it when the content type has no DocumentStereotypeAttribute. Across the project the "empty" enum members are being settled on None: column defaults now use DocumentStereotypes.None, LookUpEnum goes from NONE/NULL to None, and TyerTypeEnum goes from Default to None. So this file should compare against and return None in the same spots.

I am doing a plain rename, not adding an alias such as NotSet = None. Other enums do get aliases, but here the sentinel should have one name. The behaviour of the guards and the exception has to stay the same. I still need to check what numeric value None carries in DocumentStereotypes and whether stored StereoTypeId rows depend on it, because the new server manager casts the stereotype to int. I also need to search for any leftover NotSet references. A test should pin down that a content type without the attribute yields None, that Show and Save return without doing anything for None, and that Remove throws for None.